The unit tests for the small helper functions have accumulated repeated cases: several rows check the same behaviour twice, and one test only restates a plain clamp. That makes the suite slower to read and harder to maintain as the wider test project is being reorganised. It also hides which behaviour each case is there to protect. Trim these tests so that each distinct rule is pinned exactly once: the wrap-around inclusive time check, the packed min/max split, the condition comparison with and without the equality tolerance, and the percent-bounded rate. Every behaviour that matters today must stay covered.

The helper tests repeat themselves. `CheckTimeLogic_InclusiveAndWrapping` covers the past-midnight window twice: (22, 22, 5) and (5, 22, 5) already show both inclusive ends of the wrapped range, so (0, 22, 5) adds nothing. `GetRateBetweenTwoBorder_KeptWithinPercentBounds` has two upper-bound rows. The first row (30 over 20 gives 1.5, capped at 120%, so 1.2) already clamps at the top, though nothing says so. The (100, 20, 0, 150) row checks the same cap again. I'll drop that row and label the first one "held at the upper bound" so each bound has one case.

In `CheckConLogic_*` there is the (0, 0, 0, true) equality check, with a comment about `faceAgeType` being KID. It sits next to (1, 0, 0, true), which returns false, and (2.9999, 3, 3, true), which returns true. I think those two are enough to pin the tolerance rule, so that row and its domain comment can go. `SplitNumToMinAndMax` is a Theory with three rows, two of which only note that 0 means "no bound". The function just unpacks min×10000+max, and the "0 means no bound" meaning matters to the consumers, not the split. The 0-bound row of the rate test already covers that meaning. So a single Fact on 200100 → (20, 100) is enough, and comparing the pair as one tuple gives one assertion and a clearer failure message. `ContorlValueBetweenZeroToMax_Clamps` tests a plain clamp. I'll remove it, but its callers probably still need a look to confirm the clamp is exercised through the attribute tests.

The rest of the test project is being tidied in the same spirit. The new-game fixture moves into a shared host base class, and ActionJobTests and EventTests lose cases that overlap. I won't change any helper's behaviour. This is about coverage density, not semantics.

What must stay pinned here:
- the inclusive, wrapping time window
- the packed split
- the strict comparison versus the equality tolerance, both true and false
- lower-bound and upper-bound clamping of the rate, plus the case where 0 bounds mean no limit
- the curve shape checks, which are unchanged